In the Android test harness, quitting a run leaves the app's panel WebSocket link open. The old link keeps reconnecting and runs into the next test's platform, so tests can affect each other. Disposing a run should also end that panel link, so every test starts clean.

Right now, disposing an AndroidRun sends "quit" to the input, waits up to 10 seconds for the main thread to join, and then puts back the console, Device.PlatformServices, Device.Info and the rest of what the start changed. Nothing in that list touches ZenteTro.App.WsClient. The panel link therefore outlives the run and probably keeps trying to reconnect after the platform has been swapped for the next test's. Quitting the app evidently does not close the link by itself.

I'll disconnect it after the join and before the platform is restored, because reconnect attempts made during teardown would otherwise land on restored services. WsClient may be null if the run never opened a link, so the call should be null-conditional. I'll bound the wait on DisconnectAsync to 10 seconds, matching the join, so a stuck socket cannot hang disposal. The class summary also needs to say that disposal ends the link. A test should confirm that after Dispose no reconnect reaches the next run.